The home town scenario doesn't check the reports census once a month has closed. After the first month, a row the player expands (Households) should stay open while the sim keeps running. It should still be open after the reports window is closed and reopened, and both the open row and the chosen census view should be saved to user settings. Without a test, a regression here would go unnoticed.

Right now the HomeTown script founds the town, inspects the home tile, waits a fixed one second, shows once and stops. The only test on it, in CityHomeTests, reads the inspect card. I want the script to keep going. It should wait on a state condition ("Wealth 30", which probably means a month has closed and money has come in) instead of the fixed second. Then it closes the card, opens reports, picks Census and waits for the Workers label. That gives a show with the census collapsed, a show after clicking Households, and a show after closing and reopening reports. Rows that are rebuilt when the month's data refreshes are where an expanded state would most likely get lost, so the check has to come after a month closes, not at founding. The doc comment on HomeTown should say the town is now also used for its census.

The new test takes the three shows. The first has Workers but no Low-wage row. The second and third both have Low-wage, so the expansion survives the reopen. It then reads settings.cfg from the game's user folder and checks that budget_open holds "census.households" and reports_view is "census". Each game runs the sim in real time, and several can compete for one machine, so I'm also turning off xunit parallelization in the shared test host. Otherwise these waits could starve on a slow machine.